The window-restore-on-drag code keeps its 40-pixel horizontal distance in a constant called `ratio`. The value is a distance in pixels, not a ratio, so the name misleads anyone reading or tuning the drag behaviour. Rename it so it describes what it is, and leave the behaviour exactly as it is.

When a maximized window is dragged, the handler reads the cursor position and computes `xDistancePre` as the larger of the current width minus twice the constant and the constant itself. It then sets the state to Normal, computes `xDistancePost` the same way, and places `Left` at the cursor X minus the constant, scaled by one minus post over pre. The constant is subtracted from pixel widths, so it is a margin. Calling it `ratio` sits badly next to the real ratio in the same expression, `xDistancePost / xDistancePre`.

I'll rename it to `margin` in every place it is used: its declaration, both distance calculations and the `Left` formula. The value stays 40 and the arithmetic is untouched, so the worked example in the comment still holds. I'll keep the existing comment on the declaration, since it still describes the effect correctly. The constant is local, so nothing outside this handler needs to change. No new test is needed; any existing test of drag-restore positioning should still pass unchanged.